The public CORE_FaultReport call takes its fault severity through a parameter named pScriptDetails. That name misleads anyone calling the API or reading IntelliSense, because the value is a severity and has nothing to do with script details. The parameter should be named for what it actually holds.

Right now CORE_FaultReport takes a CORE_FAULT_SEVERITY argument called pScriptDetails, and its doc comment already says this argument is "The severity of the fault". It hands the value unchanged to ProcessArchitectureProbe.CORE_FaultReport, which in turn forwards to SelectedDevice.CORE_FaultReport under the same misleading name. The name probably came from copying a neighbouring signature and was never fixed. I'm renaming it to Severity in the public wrapper, in its param doc tag, and in the internal forwarding method in CoreInterop, so the name is the same all the way down. The device-level implementations probably need the same rename, but I still have to check them.

The types and argument order stay the same, so positional calls keep working. The one risk is callers that pass the argument by name. A named argument pScriptDetails: would stop compiling, so I need to search the project for that. Severity breaks the p-prefix style that pFunctionError uses. I'm choosing it anyway because it matches the doc text. A test only needs to confirm that calls still compile and the severity reaches the device unchanged. The call makes the app exit, so any such test has to avoid actually invoking a real fault.